The shop popup has no working way to fill its item list per top tab today. Each opening should list the shop table's entries under the tab the player picked: unit and weapon summons under the gacha tab, crystals bought with real money under the crystal tab, gold under the gold tab, and everything else, such as packages, under the misc tab. Rows should be built once and reused across openings and tab switches, not instantiated each time. The summon tutorial also needs to locate the friend-point unit summon row and the crystal unit summon row.

Right now the popup can build a single row: CreateShopItem instantiates the ShopListItemContainer frame for one GarsaTo.Shop and parents it under a given transform. At exit, a return-to-pool step ends with shopItemList set to null. Nothing builds the whole set of rows from the shop table, and nothing decides which rows belong to which TOP_MENU_TAP_STATE. So the list has no source for its rows when a tab is chosen. The tutorial also has no way to tell which shop entry is the friend summon and which is the crystal summon.

My plan is a pool of hidden rows under ClassUpUI/ShopItemPool, filled once from ActiveSkillSys.GetProtocol<GarsaTo.ShopProtocol>(), with one row per shop. The pool is static, so a second opening only needs to find the root transform again and can return early when itemPool already holds rows. I prefer this to destroying and re-instantiating rows on every tab switch, which is heavy for a list that does not change while the game runs. If the protocol or its Shops list is missing, I return with an empty pool instead of failing.

The tab rules go into one static classifier. A shop whose goodsType_Type is OFFICIAL_CHARACTER_GACHA_2 or UNIT_GASHA_3_RANDOM counts as a unit summon. Unit summons and WEAPON_GASHA_3_RANDOM go to GETCHA. INAPP_KEY currency goes to CRYSTAL_SHOP, GOLD goods go to SUNG_SHOP, and anything else goes to ETC. The order matters: a summon paid in some currency must land in GETCHA before the currency rule is checked. While building the pool, I take the first unit summon paid in FAVOR as friendSummonType and the first paid in DIA as crystalSummonType. Both start at -1 and are set only while still negative, so a later duplicate never overwrites them. The tutorial can treat -1 as "not found".

On a tab change I walk the current list backwards. For each row I remove it from shopItemList without destroying it, reparent it to the pool root, hide it and put it back into itemPool. Then I move the pool entries that match the selected tab into the list: activate each one, set its layer to contents.layer, add it, call update(null), and finally scroll the list to the top. Taking items out of itemPool in the middle of a forward loop needs the index stepped back after each RemoveAt, or the next entry gets skipped. The forward order also keeps the pool's order within each tab.

A few things still need a look. CreateShopItem must store the Shop in itemData, because the classifier casts it back and a null would fail. The itemPool, itemPoolRoot and topMenuTapState fields have to exist with the types this code assumes. Entry and the tab buttons have to call the build step before the refresh. The exit-time return step should still work alongside the keep-whole reuse here. The tutorial code has to read the two summon types.

A test should open the shop, switch through each tab, and check three things: every pooled row shows up under exactly one tab, no row appears twice, and the pool plus the list always add up to the table size. Opening the shop a second time should create no new rows. The friend and crystal summon types should match the table's first FAVOR and DIA unit summons, and stay -1 when the table has none.